Send Orders always delivers the merged RCV file to the host's IN folder under the same code, so the next send can land under a name the host has already received. Each successful send should advance the RCV file's code, so the first send goes out as C001234A.100 and the next as C001234A.101, even when nothing is pending. Attempts that fail because the host can't be reached should not use up a code, and their orders should stay pending. This keeps every delivery distinct on the host.

Today Send Orders merges the X order files into an RCV file, uploads it to IN, then renames each order to S and moves it to SavedOrders. The RCV name is built from the customer number and a code. The code probably does not advance after a successful upload, so a second send reuses C001234A.100. What I want is for the code to move on only after an upload succeeds. If the send advanced the code before trying the upload, the failed attempt against port "1" would use up .100, and the orders that stay pending would later go out as .101.

The send path also has to accept an empty batch. After the pending orders go out, clicking Send Orders again has nothing to merge, and the test expects that click to write an empty C001234A.101. I want to confirm the current code doesn't return early when no X files are pending. I also need to check where the code is stored and that it is saved after each success, so it survives a restart. Other tests that count on fixed order numbers or fixed file names probably need their expectations revisited.

In the SendOrders test I clear both C001234A.100 and C001234A.101 from IN first, so a leftover file from an earlier run can't make the test pass. The test first fails against port "1" and checks that the order is still pending, then sends successfully and checks the .100 contents and the S file in SavedOrders. A second click with nothing pending must then produce an empty .101. Together these show that a failure doesn't spend a code, a success moves it forward by one, and an empty send still uses the next code.